The Network Settings page in Tools - Options has three checkboxes: send "Expect: 100-continue", use HTTP 1.1, and request database repository deltas. Today they change nothing. Every request goes out as HTTP/1.1 with the default Expect behaviour, and the tree request always asks the server to build a missing delta from the database. Users behind proxies or servers that mishandle these features tick the boxes and see no effect. The login and the options dialog should apply these choices to every request the client sends, just as they already do for the proxy.

Right now VaultConnection keeps only one network choice, the proxy, in `_proxy`. It sets that on the SOAP service it builds at login and on the raw `HttpWebRequest`s it creates for downloads and uploads. The SOAP requests come from the service class's default `GetWebRequest`, so they use whatever HTTP version and Expect: 100-continue behaviour the framework defaults to. `GetRepositoryStructure` also passes a literal `true` as the last argument of `Svc.GetRepositoryStructure`, which is the value the server sees as `bUseDBDeltaOnCacheMiss`. The options dialog already has `checkBoxExpectContinue`, `checkBox_UseHTTP11` and `checkBoxRequestDBRepositoryDelta`, and the login reads the proxy from LocalSettings. No code carries those three flags to the connection.

I'll give VaultConnection three fields with a setter next to `ResetProxy`, taking the Expect, HTTP 1.1 and database-delta choices. The fields default to `true`, so a connection nobody configures still sends `true` in the tree request as it does today. I'll also add one helper that takes a `WebRequest` and sets `ProtocolVersion` to 1.1 or 1.0 and `ServicePoint.Expect100Continue` from the flags. The download and the two upload paths call this helper right after setting the proxy.

For the SOAP calls, the cleanest single point is to override `GetWebRequest` in the service class. I could instead flip the global `ServicePointManager.Expect100Continue`, but that would leak into every other HTTP user in the process and still wouldn't give the HTTP version. So the service gets an internal `Connection` reference, set at login, and routes its requests through the same helper. When the reference is null it falls back to the base behaviour, so a service built elsewhere keeps the defaults. `Expect100Continue` lives on the ServicePoint, which is probably shared per host. That is acceptable, since all requests to one server should agree anyway.

Two callers need to push the settings. The login path that already calls `ResetProxy` from LocalSettings should also read `ExpectContinue`, `UseHTTP11` and `RequestDBRepositoryDelta` with `GetBool`. Applying Tools - Options to a live connection should pass the three checkbox states. One edge case is that settings never saved read back as false. That matches what the dialog shows unticked, so the requests go as HTTP/1.0 with no Expect header and the tree request sends `false`. I want that consistency rather than silently keeping the old `true`. The settings live on the connection, not on one service instance, so a later `Login` on the same connection keeps them.

The test needs a real endpoint to see the wire. I'll point `XDG_CONFIG_HOME` at a fresh temp directory so no settings exist, then start an `HttpListener` on a free loopback port. A background thread answers every SOAP action with a result of 0 and a token, and records each request's protocol version, Expect header and body.

The test then calls `LoginAndChooseRepository`. A forms timer cancels the repository chooser, so that call returns false. After that it logs in again directly and calls `GetRepositoryStructure`. The assertions check that every recorded request starts with "1.0" followed by an empty Expect header, and that the last body carries `bUseDBDeltaOnCacheMiss` as false. The finally block closes the listener and restores the config home.